When Crescendo is cut short by the entrance portal, the hero should land and go back to running with the weapon hidden and the base attack working. Crescendo's waves should also reach targets across the hero's full vertical range, not just a narrow band.

Right now the test build gives each of the three Crescendo Wave strikes a 1 by 2 collider, parented to the skill's transform. Crescendo lifts the hero to world Y 0, so a strike only 2 units tall covers a thin slice of the play area. It probably misses what the waves should hit, including the entrance gate, which is being made 24 tall so no jump can clear it. I'll raise the wave height to 7 and keep the width at 1, so sideways reach stays the same. That is easier than moving each strike's offset, which stays at Vector3.zero.

This only works together with the skill's interrupt path. It has to kill the rise tween, deactivate the skill and end the duration skill when the portal event arrives. A test should cut Crescendo with COMEINPORTAL, then check that the hero reaches runState, that "Crescendo Weapon" is not shown, and that Attack enters runAttackState.